When a visualisation server answers the login with a fully qualified redirect location, the web view target comes out wrong, because the endpoint and device are glued in front of the full URL. Absolute redirects should be used as they are, so the web view opens the page the server intends.

After login, the gateway takes the redirect location's OriginalString and builds WebViewTargetUrl from it. If the redirect text contains the device name, case-insensitively, it prepends endpoint plus a slash. Otherwise it prepends endpoint and device to the redirect. That handles both inconsistent relative forms the server sends, but it assumes the location is always relative. An absolute location such as a full http URL always contains a scheme and host, and usually the device path too, so it gets endpoint prepended and becomes nonsense. It can also point to a different host than the login endpoint, and then any prefixing is wrong.

I check redirectLocation.IsAbsoluteUri first and use redirectUrl unchanged in that case. The existing relative branches stay exactly as they are. This is better than a string check for "http", because the Uri already knows whether it is absolute. The query parameters are still appended afterwards with a leading "&", so the absolute redirect has to carry a query string, as the relative ones do. A test should stand up a second server that answers the login POST with a full redirect to another server's visu.html carrying sesstok. It should then assert that the target starts with that exact URL followed by "&".